Several places each look up the pregenerated ILGenerated.ILGenerated methods in their own way. Some resolve the type by a hard-coded assembly-qualified name ("CommonGameGeneratedAssembly"), and some use GetMethod with its own matching rules. Lookups should go through one shared path, so that every fast path finds its generated method the same way and stays consistent.

The Generated class already caches the public static methods of ILGenerated.ILGenerated, taken from its own assembly, and exposes a Method helper plus Find<D>. The table-set static setup does not use it. It calls Type.GetType with the CommonGameGeneratedAssembly name and has a private Find that walks GetMethods on every call. The interpolation Dispatch<T> does the same kind of lookup through GetMethod with explicit parameter types. So there are up to three lookup paths, and they may not even resolve the same assembly. I want the table-set setup and Dispatch<T> to call Generated.Find instead. Inside Generated, I hold the resolved type in one field, so GetType runs once instead of twice. Method has no other purpose once Find holds the matching inline, so I fold it in, but I still need to check the rest of the project for callers of Method.

The edge cases stay the same. A missing generated type gives an empty method array, and a missing or mismatched overload gives null, so callers fall back to their slow paths. Matching stays exact on the parameter sequence. A test should pin down that DoCopyTableSet, DoMergeTableSet, DoClearTableSet, DoResetTableSet and DoInterpolate still bind when the generated type is present, and that each returns null when it is absent.